Toys whose advertised name starts with "Sytavan-" are never recognised: the factory returns no toy for them even though the prefix table has an entry for that type. Every supported toy, including Sytavan ones, should resolve from its name regardless of letter case, and names shorter than three characters should no longer throw.

CreateToy currently takes the first three characters of toyName, upper-cases them and looks them up in ToyTypesByPrefix. The comment on that table already admits the flaw: any key longer than three characters, such as "SYTAVAN-", can never match, so a "Sytavan-ABC" name yields null. The same fixed-width Substring also throws for names shorter than three characters. The toy names seem to follow a "prefix-dash-rest" shape, so I will cut the name at its first '-' and keep the dash. The short keys probably already end in '-', but I still need to check each entry. I prefer this to adding a special case for longer keys or trying several lengths, because the table then matches on one rule.

Edge cases: a name with no '-' gives an empty prefix, which misses the table and returns null instead of throwing. A null name still throws before the lookup. Upper-casing stays, so "gb-1234" and "Sytavan-1234" resolve. I will update the table comment. A test should cover every prefix, including "Sytavan-ABC" and a lower-case name, and check that an unknown prefix gives null.